The lookup helpers behind the audit report's select and zoom actions are named as if they work by entity handle. In fact they match an entity by its displayed text value. The names should describe that behaviour, so that maintainers wiring up or debugging the audit report dialog do not assume a handle-based lookup. Nothing the user sees should change.

FindEntityByHandle does not look up handles at all. Its comment says it compares the displayed text value case-insensitively and returns the first match in entity order, and that non-text entities are never matched. SelectEntityByHandle and ZoomToEntityHandle both call it with a string, and the zoom path also calls the select path. The zoom path's own comment says this repeats the lookup, selects the entity, redraws, and logs "Text selected". So every "Handle" name here is misleading. Someone could pass a real handle and get no match, or a wrong one when some text happens to equal it.

I am renaming the three methods to FindTextEntityByValue, SelectTextEntityByValue and ZoomToTextEntityByValue and leaving their bodies alone. I am not rewriting the lookup to use real handles, because the audit report probably supplies text values and that would change behaviour. The other file that passes these methods as delegates to AuditReportDrawingDialogViewModel needs the new names too. I should search for any remaining callers. A test should confirm that the match is still case-insensitive, returns the first text entity in order, and ignores non-text entities.